The library's error-reporting calls still use the old severity names, such as Severity.ERROR, Severity.HighLevel and SeverityLevel.CONFIGURATION_ERROR. The shared enumerations now use renamed members. Other shared enums have been renamed too, including the user levels, connect states and general return codes. Code that uses the old names no longer lines up with the shared definitions. The trend component and its neighbours need to build against the current enums, and error traces and dialogs must keep reporting at error severity.

In this file, four catch blocks trace with Severity.ERROR through objDebugger.DTGTraceMessage. Two of them are in the block around line 760 (InvalidCastException and ArgumentException), and two more are in the XML load (NullReferenceException and XmlException). When the trend configuration file is missing, the user is also shown an error through objDlg.DTGErrorMsg with SeverityLevel.CONFIGURATION_ERROR. The severity enumerations now spell their members in Pascal case. I'm probably meant to use Severity.Error and SeverityLevel.Error, the same names the sibling files are moving to. The old identifiers will stop compiling once the enum definitions change.

I'm mapping each old member to its closest new one rather than keeping aliases, so the codebase settles on a single vocabulary. For the dialog, CONFIGURATION_ERROR becomes the generic SeverityLevel.Error. That may lose some specificity, so I still need to check whether the dialog shows severity differently by level. The message text, the early return and the "load stops at the first missing node" behaviour all stay as they are. Only the severity argument changes.

Other files need the same renaming. HighLevel becomes Error in one file. Elsewhere SV4USER_OPERATOR becomes OPERATOR, CONNECT_READ becomes Connected, and GeneralCodes.FALSE becomes E_FAIL. Any remaining references project-wide have to be found, or the build breaks. A build is the main check. Beyond that, a test should confirm that a missing config file still raises the error dialog and returns, and that a malformed XML file is traced at error severity without throwing.